The Lab's parts tab builds its own row of stat sort buttons, which duplicates the shop's sort-button code and already lists the stats in a different order. Both screens should produce the sort row the same way while keeping the Lab's narrower buttons.

The Lab setup currently loops over its own stat array, which has Constitution before Dexterity. For each stat it creates an 80-wide image at -176 + 88*i, adds SortPartsByStat, wires ThisStat and InventoryToSort to PlayerInventory, and adds a label. The shop already has SortButtons, which does the same thing with Dexterity before Constitution. That helper hard-codes a width of 160 and x positions of -340 + 170*i, so the Lab cannot use it as it stands. I would rather extend the helper than keep two copies that already disagree on stat order.

I will add a width parameter that defaults to 160 and compute x as (i - 2) * (w + 10). At 160 this gives exactly the shop's current positions, so the shop call does not need to change. Then I will replace the Lab's loop with one SortButtons call using prefix "Sort" and width 80. The GameObject names stay Sort<Stat>, as before. The Lab's buttons do move slightly, to -180 through 180 in steps of 90, and they now follow the shop's order with Dexterity second. Their labels also gain an explicit height of 40.

SortButtons is private static, so I still need to confirm it can be called from the Lab's code, probably through a shared partial class. Tests should check:
- the shop buttons keep their old positions and width;
- the Lab gets five buttons, each named, placed and wired to PlayerInventory correctly.